The physical-disk entry in a volume's storage metadata records which disk the volume is on. It also records the disk's metadata sector ranges. It does not record where the volume's clusters actually sit on that disk. Consumers need that mapping to place the volume's data on the disk correctly, so the metadata should carry it.

Today VolumePhysicalDisk holds a DiskNumber and a list of DiskMetadataSectors. The constructor initializes that list, and an OnDeserialized hook puts back an empty list when the serializer leaves it null. Nothing describes how the volume's logical clusters map onto disk sectors. I am adding a new data contract in the same namespace, VolumePhysicalDiskExtent, with a logical cluster offset, a length, and a starting physical sector. VolumePhysicalDisk gets a list of these under the member name "extents". A list fits better than a single offset because a volume can span non-contiguous runs. Disks that the new Disk fields flag with IsDynamic are a likely case.

The new list follows the same pattern as DiskMetadataSectors. It is initialized in the constructor and re-created in OnDeserialized. That matters because DataContractSerializer skips constructors, and metadata from older agents will have no "extents" element. A test should deserialize such an older payload and check that Extents comes back empty rather than null. Another test should round-trip several extents and check that their order and values survive. The agent code that fills this list probably still needs work elsewhere.